Two statements in the window test class run far past the line length we use elsewhere: the wait on Renrono's transcript after Telmerio sends, and the menu lookup that clicks "&Disconnect". They are hard to read and review. Wrap them so they read cleanly, with no change in behaviour.

The test has Telmerio send "Hello, Renrono". It then calls Until with a lambda that checks two things: Renrono's transcript contains "Telmerio   [" and it ends with the message followed by two newlines. Later it flattens the menu items of renrono.MainMenuStrip into their drop-down ToolStripMenuItems, picks the single one whose text is "&Disconnect" and calls PerformClick. The Until call is one very long line, and so is the first line of the menu chain. I'll break the Until condition after the && so each Transcript check sits on its own line. For the menu chain, I'll start a new line at .SelectMany and keep .Single on its existing continuation line.

This is formatting only. The short-circuit order, the string literals and the Single match stay exactly as they are. Nothing else needs to change, and no new test is needed. The existing assertions should still pass: the transcript is empty after disconnect and the status label reads "Not connected".